When a level's child objects are cleaned out of the object view cache, the statement that works on children sharing the parent's GENO_CORRES filter applies only the basic view and radio-button conditions. It ignores the view-id condition the surrounding code builds. As a result, it can act on cache rows outside the intended views. It should respect the same view restriction.

The SQL batch in sbSQLs targets the children returned by DBO.GET_CHILD_GENO_KEYS for iGenoKey, joined to DP_LEVEL_DOC. It keeps only the children whose ISNULL(GENO_CORRES,0) matches the parent's. This particular statement ends its WHERE clause with VIEW_ID=iBasicVwId plus sRbChk. A variable sViewId is probably built earlier in this method for this purpose, but this statement never uses it. The filter is therefore looser than intended, and rows for views that sViewId would exclude get touched too.

My fix is to append sViewId right after sRbChk, before the semicolon. I could rewrite the clause by hand, but reusing the existing fragment keeps the conditions consistent with the rest of the batch. I still need to check how sViewId is built. It must start with a separator such as " AND", and it must be empty when no view is selected. Otherwise the SQL breaks. The UPDATE that follows, which sets VIEW_ID to -2, should also be checked for the same omission.

A test should confirm two things. With sViewId set, only cache rows in the matching views are affected. With sViewId empty, the behaviour is the same as before.